Adding a port that isn't an IDerivableNetworkPort to a port group silently puts a null member into the group, which surfaces later as confusing failures far from the cause. Such an add should fail immediately with a clear argument error naming the bad parameter.

Right now Add casts the incoming IPort with `as IDerivableNetworkPort`. Any port of another kind therefore becomes null, and the null is still concatenated onto BasePorts and handed to SetBasePorts. The existing comment even says the group can hold null members. Anything that later walks BasePorts will probably trip over that null, and the error will point nowhere near the bad call.

I'd rather reject it at the door. I'll check for null after the cast and throw ArgumentException with the parameter name "port". Skipping the port silently would only hide the caller's mistake. A null port passed in directly also ends up null after the cast, so it gets rejected the same way, which is fine. I'll leave the rebuild through SetBasePorts and the duplicate behaviour alone, and update the comment. A test should show that adding a plain IPort throws ArgumentException with ParamName "port" and leaves BasePorts unchanged, and that a valid port is still appended.